In the bolt section handling, the flag that says whether a section is enabled is written through a generic overloaded method named `A(bool)`. That name tells a reader nothing. The same name is also used for other unrelated setters on the same section object, such as the one taking `g()` or an `e().Value`. I want the enabled state to be written through a clearly named setter that matches the existing `IsEnabled()` getter. Reading and reviewing the section-copy and reset code is error-prone today, and this would fix that.

When a section's bore is moved forward, the code copies `SetBoreType`, `SetMachining`, the enabled flag and the `g()` value from the section at `currentSectionIndex` to the one at `currentSectionIndex + 1`. It then clears the bore type on the original. When a section is reset against `otherPart`, it sets bore type and machining to `None` and writes `false` to the enabled flag. In both places the enabled flag goes through `A(bool)`. Right next to it, `A(...)` is also called with `g()` and with `otherPart.ac().j().f().e().Value`. So which field each call touches depends entirely on overload resolution by argument type. That is fragile. If one of those other values were ever a bool, or became one, the wrong overload would be picked silently.

I'll give the section type a `SetEnabled(bool)` method next to `IsEnabled()`, following the `SetBoreType`/`SetMachining` pattern. Then I'll call it at both sites. Keeping `A(bool)` and just adding a comment would leave the ambiguity in place, so I prefer the rename. The other `A` overloads stay as they are for now, because their meaning is less clear to me. Other call sites of `A(bool)` in the project probably exist and still need a look, so that they all move to `SetEnabled` if `A(bool)` is removed. Behaviour should stay the same. A test should check two things: the enabled flag is copied forward to the next section, and it becomes false after the reset path.